Register collections are handed around as a looser type, so code all over the remote handler casts back to the concrete device register, and one `as` cast could silently leave the table editor with no registers. Registers should be strongly typed throughout, with no casts needed.

Right now the config table editor gets its list by filtering RemoteDevice.Registers on configTables, calling ToList(), and then applying `as List<LTCDevice.Register>`. That cast is fragile. If the element type of the query is anything other than exactly LTCDevice.Register, `as` yields null rather than failing. The editor would then open with no registers and give no error. The other spots do the same kind of thing with direct casts, such as `(LTCDevice.Register)register` before reading WhoHasMe or NumberFormat, and `(Register)r` when copying default values. Together they suggest the register collections are probably now typed as the concrete register class, which makes every one of these casts redundant.

I will drop the cast and assign the ToList() result directly. The compiler then checks the assignment, and a type mismatch becomes a build error instead of a null at runtime. The sibling casts go away together, so the types stay consistent everywhere. A test should open the config table editor on a device that has Configuration and Control tables. It should assert that Registers is non-null and contains exactly the registers whose Table is in those ranges.